The mine-attack hero selection screen still reads and writes its own older set of shared state: mineral hero states, a separate mine-battle object, the old user power field, the old hero list and its take flag. Other parts of the battle flow now keep this in one place. The battle-over handling, for example, reads the current level data. This screen needs to use that same state. Weak or exhausted heroes should be filtered by the same records the battle updates, and the mine battle it sets up should be the one that gets reported when the fight ends.

Right now this screen takes its data from one set of places and the rest of the flow uses another. On open it drops weak heroes from `selectHeroList` in place, stepping `i` back after each `RemoveAt`, by checking `StaticData.mineral.heroStates`. It fills `curListHero` from `StaticData.allHero` filtered on `isTake`. When the request is built, a hero whose saved `hp` is at or below zero is skipped. A hero with a saved state sends its `hp` and `mp`. A hero with no saved state goes in the else branch, which the comment says sends HP 100 and power 0. On success the screen calls `StaticData.mineBattle.SetMineralData` and decrements `StaticData.user.UserPower`. The battle-over code sets `overStepNum` on `StaticData.currLevelData` and reads it for `isPvpReplay` and `copyId`, and it tracks attacking hero states on the gumu data. So this screen filters and seeds heroes from a different record than the one the battle updates, and it probably sets up the mine fight on an object the end-of-battle path never looks at.

The fix is to point everything here at the shared state. Hero state lookups go to `StaticData.gumuData.mattackHeros`, both in the weak filter and in the request loop. The mine battle goes through `StaticData.currLevelData.SetMineralData`, which sets `copyType` to `TREASURE` and builds the single enemy wave from the defenders. Power comes off `StaticData.userData.CurrentPower`. Closing the screen sets `StaticData.gumuData.IsSelectHeroDone` in place of the old mineral refresh flag. The hero list is built from `StaticData.allHeros` filtered on `IsOwned`. I could keep `mineral.heroStates` and copy values across to the gumu record. But two copies of the same per-hero HP and MP would drift as soon as one side forgets to sync. StaticData also has short, oddly named accessors that return these same objects, but I'll use the plainly named fields because they read clearly.

The same rename reaches the members this screen uses from its base or siblings: `mode` becomes `heroUIType`, `curListHero` becomes `heroList`, and the static `SelectHeroUI.ComScore` becomes `scoreCtrl.ComScore`. I still need to check that those members exist with these meanings in the base class. I also need to check whoever used to watch `isNeedRefreshSetAttackCtrl`, so it now reacts to `IsSelectHeroDone`.

A test should pin down these behaviours:
- A hero marked `weak` in `mattackHeros` is removed from the selection, including two weak heroes next to each other, since that is what the `i--` guards.
- A hero with `hp` at or below zero is left out of the request.
- A hero with no entry gets the default values.
- After a successful reply, `currLevelData.copyType` is `TREASURE` with the defenders as its only wave.
- `CurrentPower` drops by exactly one, and only on success.
- Closing the screen sets `IsSelectHeroDone`.